The ObjectType and ObjectFilterType enums are being renamed to plural, collection-style names. The old names, such as ObjectType.User, ObjectType.Group, RemoteServer, Component and filter values like HasConfigurationParam, are replaced with names such as Users, Groups, AllComponents and ConfigurationOnly. The setup module's user and group lookups still use the old singular names and have to follow so they compile and keep requesting the same objects.

In this service, the single-user and single-group fetches each build an ObjectsRequestRecord keyed by the ID, with ObjectFilterType.KeyAsKeys and a list of configuration parameters. They pass ObjectType.User and ObjectType.Group. The enum members are being renamed across the solution to Users and Groups. The server's request manager will dispatch on those new names to GetUsers and GetGroups, so this file will not build until it follows. I only swap the two enum references. KeyAsKeys keeps its name, so the filter argument, the parameter lists and the state array passed to the callback stay as they are. The callback still looks the result up under the same ID.

I'm keeping the rename mechanical and not adding aliases with the old names. Aliases would let stale call sites keep compiling against names the server no longer matches on. Other callers in the core module, the data service and mobile need the same update, and some of those also change filter values. Because the enum is sent over the wire, a test should check that requesting one user or group by ID still returns that object under its ID. It should also check that whatever the enum serializes to still lines up between client and server, which probably needs a look.